When a follow-up audiogram that already has a NITTS recommendation is modified and saved, for example by editing a hearing level, the stored recommendation gets wiped to null. Saving should keep the recommendation the statistics dialog holds, whether it was loaded or changed.

Right now the save path writes fNITTSRecommendation only when StatsDlg.NITTSRecommendation differs from m_CurrentAudiogramNITTSRecommendation, the value loaded with the audiogram. Otherwise it writes DBNull. So any save that leaves the recommendation untouched nulls it out. Editing tbRE4 on a follow-up and saving is enough to lose "Retest in a year". The "only store a difference" idea doesn't fit here, because the field is the record's stored value, not a delta.

I'll write whatever the dialog holds, which is the loaded value unless the user changed it there. DBNull is written only when that string is empty. The edge case is a recommendation the user clears on purpose, which still ends up null. I'm assuming NITTSRecommendation is never null, since Equals is called on it directly, so that needs a look. A test should edit a follow-up's levels, save, and check that both the new level and the original recommendation are in the store.